The shipping details dialog no longer hands its values back to the invoice screens. Its "INVOICE" and "PRO INVOICE" branches still write to InvoiceBuilder and InvoiceProBuilder. The other dialogs that feed these screens, such as the sale price calculator, the area calculator and the hold invoices list, now talk to the invoice forms directly, so this dialog is out of step with them. The delivery note, vehicle number, shipping method, transporter name, transporter GSTIN and misc fields entered here should reach the invoice or pro invoice form the user is working on, so they are kept with the document.

Today the dialog's Select Case copies the trimmed text of DeliveryNoteBox, VehicleNoBox, TransporterNameBox, TransporterGstinBox and MiscBox, plus the selected ShippingMethodCombo item, into gridbtn-prefixed fields. For "INVOICE" these fields sit on InvoiceBuilder, and for "PRO INVOICE" they sit on InvoiceProBuilder. The companion dialogs now target InvoiceForm2 for plain invoices and InvoiceForm for the pro/expert engine, so this dialog is the part that still points at the old objects. Left as it is, the shipping data probably never reaches the live invoice form.

The fix is to point each assignment at the property the form itself exposes. The names do not line up across the two forms. On InvoiceForm2 they are ShippingReferenceNo, ShippingVehicleNo, ShippingMethod, ShippingTransporter, ShippingTransporterGstin and ShippingMisc. On InvoiceForm they are DeliveryNoteNo, ShippingVehicleNo, Shipping, ShippingTransporter, ShippingTransporterGSTIN and Misc. I keep each form's own names rather than forcing one shared shape, because other code on those forms probably already reads them. I still need to check that every one of these members exists and is writable. I also follow the default-instance style the sibling dialogs use (InvoiceForm2, InvoiceForm) so the values land on the instance the user has open. The PurchaseEntryForm branch and the trimming stay as they are.

For edge cases, CStr on a combo with nothing selected gives Nothing. That behaviour is unchanged, but the target forms should tolerate it. Kinds that match no case still write nothing. A test should open each invoice form, fill the dialog, confirm it, and check that all six values appear on that form with surrounding spaces removed. It should also check that one document type's values never reach the other form.